When GenerateDocument is called with no survey schedules, or a null list, the hidden Word instance stays running in the background with nothing to print. It should instead be closed without saving, so that stray invisible Word processes do not pile up.

Right now GenerateDocument only does work when SurveyScheduleList is non-null and has entries. In that case it adds rows, marks NormalTemplate as saved and calls Print. The other branch does nothing at all, so the Word application held in _application, which the comment says stays hidden, is never told to exit. Each empty call probably leaks a WINWORD process that the user cannot see. The fix is an else branch that quits Word with wdDoNotSaveChanges, passing Type.Missing for the other two optional arguments. I cast to Word._Application so the Quit method is used rather than the same-named Quit event.

The interop stubs have to gain the WdSaveOptions enum and a Quit declaration, because neither is there yet. I also update the comment above the branch. Two points still need a look: whether Print already quits Word on the populated path, and whether any caller reuses _application after an empty call. A test should check that an empty list and a null list each lead to a single Quit with do-not-save and no print, and that a non-empty list still prints.